The detector and column code in the GC model is harder to read than it should be. Some local names say the wrong thing: the flag that means gas-type differences are ignored is called "flowOK", and the flag that means firmware supports column compensation is called "colflow". Others are cryptic, such as "gcgs" and "r". There are also stray double semicolons and a redundant cast in the detector position checks. I want this code cleaned up so that names say what they mean, with no change at all to behaviour, reports or consistency counts.

The code works, but several locals mislead the reader. In the detector consistency check, flowOK is set from (GasChromatograph.IgnoreConfigDiffs & GasChromatograph.EUseMethod.Gases) != 0. It has nothing to do with flow being acceptable. It is true when fuel, makeup and utility gas differences should add nothing to the count, and its use reads as "if (!flowOK) ++detCount". That hides the intent that the comment above it spells out. I will call it ignoreGasDiffs, so each guard reads as "count this unless gas differences are ignored". The comment near the end of the loop, which mentions flowOK by name, has to change with it, or it will point at a name that no longer exists.

The per-detector StringBuilder r collects the lines for one detector. It only gets a "Detector n" header and is added to report when detCount > 0. Across a long try block, with several AppendLine calls and an Insert(0, ...), a one-letter name is easy to lose track of. I will call it detReport so it stays clearly separate from the outer report. In the setpoint code, colflow holds theGC.IsFwAtLeastRev(1, 9) and is assigned to ColComp1Specified and ColComp2Specified. It describes firmware support for column compensation, not column flow, so colCompSupported fits. In the column gas lookup, gcgs holds the result of theGC.Source(inID) and is null-checked before GetColumnGas. I will call it source, which reads plainly. All of these are local renames. Nothing outside these methods can see them, so I expect no other file to be touched.

Two other small cleanups belong with this. The SectionType ID and Name lines in the default case for detector sections end in ";;". The extra semicolon is an empty statement, harmless but noisy, so I will drop it. MergeToDetectorSignalList and CreateDetectorSignalTree both test "(int)Id > 3". Id is probably already an integer here, which is why switch (Id) works next to a comparison with a literal. If so, the cast is redundant. I still need to confirm Id's declared type before dropping it. If it turns out to be an enum, comparing it to 3 without the cast would not compile, and the cast has to stay.

I do not want any change in meaning. The alternative would be to reword the conditions, for example by inverting the flag into something like "countGasDiffs" and dropping the negations. But that flips the polarity of the expression built from IgnoreConfigDiffs. It is more likely to slip in a mistake and is harder to check by eye. Keeping the same boolean under a truthful name leaves every condition exactly as it is.

Edge cases stay as they are. A negative columnId still returns default(GasID), and a null source still falls through to default(GasID). A null detector type or a position above 3 still returns early: MergeToDetectorSignalList adds nothing and CreateDetectorSignalTree returns null rather than an empty list. A presence mismatch still adds GasChromatograph.CantChange. A NullReferenceException or IndexOutOfRangeException still bumps detCount and appends the message to the per-detector text. The header is still the 1-based detector number.

Tests should show that nothing moved. The consistency check should return the same count and report text for a method whose gas types differ, both with and without the Gases bit set in IgnoreConfigDiffs. With the bit set and only gas differences, no detector block should appear. ColComp1Specified and ColComp2Specified should follow the 1.9 firmware threshold. A detector with Id above 3 should still add no signals, and its signal tree should still be null.